The item-list test and the review-request test in UITests assume the item list and shop buttons can be pressed right after the game starts. During the tutorial the game hides these buttons, so a player could not do this. The tests should first leave the tutorial, as a player's save would.

The item-list test grants items 2 and 5 through KakeraParameMane and then at once presses MainGameUI.onClickTounokakeraButton. The review-request test sets DataVIro81Wrapper.resetTimes to 2 and then goes straight on to OuenWindowC. Program's button table is being tightened so that no command presses a hidden or switched-off button. The tounokakera and shop entries leave the list that accepts a press from anywhere, and are probably tied to the object they show on. With that in place, a fresh save still in the tutorial can no longer press the button.

I could leave those entries open to any press, but then the tests would do something a player cannot. Instead I set resetTimes to 1, which means past the tutorial, and run "wait 0.1" so the game hides or shows its UI before the press. The review test already sets resetTimes to 2; it only needs the same short wait so the tutorial has ended before OuenWindowC is used. The assertions stay as they are: the item rows still read "con2name 1LV" and "con5name 1LV". ShopAdTests needs the same two lines before it presses the shop button.